In the Application class setters for Name and the design-mode flag, the local that holds the lock taken on criticalSection is called `name`. That reads as if it held an application name, which is misleading in code that also assigns names. Rename it so its purpose is clear, with no change in behaviour. This belongs to a wider naming cleanup.

Both setters use the same pattern. They set lockObtained to false, declare an object local, and call Monitor.Enter on that local, assigned from criticalSection, with ref lockObtained. In the finally block they call Monitor.Exit on the same local only if lockObtained is true. The local is named `name`. In the Name setter that is confusing, because the body writes Configuration.Application.Name and also updates the exception type's application name. A reader could mistake the lock reference for the value being assigned. I'm renaming it to `lockObject` in both setters so the two stay consistent.

I'm not switching to a plain `lock` statement or inlining criticalSection into Exit. The task is a rename only, and keeping the shape leaves the lock semantics exactly as they are. The local is private to each setter, so nothing else has to change. This matches similar renames elsewhere, such as `didLookup` to `found` and `resourceCulture` to `cultureToUse`. No new test is needed. Existing tests that set Name and the design-mode flag should still pass, and the build should confirm no reference to the old name is left.